In TransportationWayGame, every new question attaches another click listener to each card, and the listeners from earlier questions stay on. After a few questions, one tap on a card runs cardClick several times. Each tap should be handled exactly once, however many questions have been played.

When a question is set up, the loop over cards picks the child for each card with setCurrentChildIndex. It then calls AddComponent<SequenceMouseEvent>() on the card's gameObject and subscribes cardClick to that new component. The card objects are reused from question to question, so each question stacks one more SequenceMouseEvent with its own cardClick subscription. A single tap then fires once for every question played so far. That probably means repeated scoring or repeated transitions.

I want one component per card and one subscription. I'll fetch the component with GetOrAddComponent instead of always adding one. Then I unsubscribe cardClick before subscribing it again. The unsubscribe is harmless on the first question, when nothing is attached yet. Removing and re-adding keeps the setup idempotent without a separate "already wired" flag. Cards that already carry duplicate components from earlier questions aren't an issue here, because setup never adds a second one. A test should play several questions, tap a card once, and check that cardClick runs once.